The application class is missing the shared services that other parts of the program expect from the running app. These include a typed way to reach it, the name used in message captions, the main window's model, the export column options, running work on the UI thread, and showing a warning. Without them, the view models and the configuration helpers cannot build or behave consistently.

Today the App class only tracks first-activation work through isFirstActivation. Other code already reaches into it. The merge execution view model uses App.ApplicationName as the caption of its confirmation message box. Config.AlwaysAutoWidthExport reads App.AppInst?.ExportOptions and checks it against ColumnOptions.Narrow. Program.Main creates the App and sets ViewModel.MainWindow.Instance as the window's data context. I want one central place for these services instead of scattered MessageBox.Show calls and casts of Application.Current.

For AppInst I cast Current. It can still be null before the App is constructed, which is why Config uses a null-conditional. ApplicationName delegates to ProductInfo.ProductName so all captions stay in line. MainPage simply exposes ViewModel.MainWindow.Instance and does not duplicate the state. ExecuteInMainThread uses Dispatcher.Invoke, which is synchronous, so callers on worker threads wait for the action to finish. Warning shows a box owned by MainWindow. The name RecentIndexe is unclear, but callers probably depend on it, so I keep it. A test should check that AlwaysAutoWidthExport returns false only when ExportOptions includes Narrow.